The print buttons on the colouring form do nothing. Print, Print Preview, Page Setup and Printer Setup should all work on the current picture, including any fills the user has made. The printed page should show the whole canvas scaled to fit inside the page margins. Printing should happen only when the user confirms the print dialog. Page setup choices such as landscape should carry through to the printed page.

The form already has the printing components in place, PrintDocument1, PrintDialog1, PrintDialog2, PrintPreviewDialog1 and PageSetupDialog1, along with Button33, Button34, Button35 and Button37. Nothing draws a page, though, and probably nothing handles those clicks. The page content should come from PicDisplay.Image, because that bitmap already holds the user's fills. I can draw it in a PrintPage handler, scaled uniformly by the smaller of the two margin-to-image ratios. That keeps the aspect ratio and keeps the whole image inside MarginBounds, anchored at the top-left margin. Landscape then comes through for free, because MarginBounds reflects the page settings.

Each dialog gets PrintDocument1 as its Document. Doing that, rather than handing out a separate PrinterSettings object, is what lets the page setup and printer choices reach the real print job. Print runs only when ShowDialog returns OK.

For tests I need a way to drive the dialogs. That means extending Ui.Answer so it can click several captioned controls in turn, such as a radio button and then OK, and close a dialog when no caption is given. Existing callers move to the new argument order. The tests should pin down these points: a filled pixel and a blank pixel on a preview page, no page printed on Cancel, preview rendering a page, landscape giving wide margin bounds, and PrintDialog2 sharing the document's PrinterSettings.